The game has no way to keep or look up scores for an individual quest node. Request types are also named in more than one place, so the type a request is sent with can drift from the one its response is matched against. Per-node scores should be readable by node, and request types should come from one shared set of names.

The base DataManager routes responses and errors by matching request.Type against constants on DBRequest, such as SAVE_PVPNAME and LOAD_GAMEDATA. The web manager, however, builds its add-life and refill-lives requests from DBRequestRoutes.AddLife and DBRequestRoutes.RefillLives. Two sources of type names make it easy for a sender and the dispatcher to disagree. I'm moving every request type to a single DBCom set (Type_AddLife, Type_RefillLives, Type_LoadGameData and so on) and switching both the dispatch switches and the request builders to it. Any other code that still uses the old names probably needs the same update.

For scores, the base class gains an abstract lookup by node ID, which means every concrete DataManager has to implement it. In DataManagerWeb I'm keeping scores in a dictionary keyed by node ID, next to Shops and Players, because those lookups already work that way. I still need to decide what the lookup returns for a node with no stored scores. Tests should check that the add-life and refill-lives requests carry the DBCom types, and that a scores lookup returns the entry stored for that node.